The people search filters for "contributed anything" and "attended service and contributed" still query the old offering tables, `Contribution` and `GiftsInKind`. Those tables store two person IDs on each row. Contributions now live in the new tables, where each row points to a contributor record that holds those people. So these filters no longer reflect current giving, in both the activity and inactivity modes.

The old gift-in-kind check also never matched a person who is the first person on a gift. These filters should find anyone who is either person on the contributor behind a contribution or gift-in-kind dated within the chosen range.

The query builder appends extra conditions for each behavior. For behavior 4 and behavior 5, in both the activity branch and the `bIsInactivity` branch, it uses four correlated subqueries. Two read `Contribution`, matching `Person1ID` or `Person2ID` against `p.PersonID` and filtering on `[Date]`. Two read `GiftsInKind`, filtering on `GIK_Date`. Behavior 5 also checks for an `AttendanceDetail` row with `Type2 = True`. The activity branch combines the giving checks with OR inside parentheses. The inactivity branch combines them with NOT EXISTS joined by AND.

The cause is the schema move. Other queries are switching to `SS_DB.T_Contributions`, `SS_DB.T_Contributors` and `SS_DB.T_ContribPledges`, joining on `ContributorID` and reading `EnvelopeNumber` and `ContributionYear`. The people are now found only through the contributor row. While migrating, I also notice an existing bug. The first gift-in-kind subquery selects `Person1ID` but compares `g1.Person2ID = p.PersonID`, so it duplicates the second subquery. A person who is only the first person on a gift is never matched. Each of the four subqueries should test its own slot.

Each subquery will join the contributions or gift-in-kind table to the contributors table on `ContributorID`. It will compare `Person1ID` or `Person2ID` on the contributor alias, and filter on `ContributionDate` for contributions while keeping `GIK_Date` for gifts. I use distinct aliases, k1 through k4, so each EXISTS stays self-contained. I also use `SS_DB` table-name constants, matching the other converted queries, rather than literal table names.

I could collapse the pair of subqueries for each table into one EXISTS with `k.Person1ID = p.PersonID OR k.Person2ID = p.PersonID`. It would be shorter. But the `@FromDate`/`@ToDate` placeholders go through OleDb, which probably binds them by position, not name. Keeping four subqueries per behavior keeps the number and order of date placeholders the same. That means 8 for behavior 4, and 10 for behavior 5 including the attendance check. The parameter-adding code should then keep working untouched, though I still need to check how it adds them.

Edge cases. A contributor row that names the same person in both slots just satisfies two EXISTS. The OR keeps that harmless, and in the inactivity form both NOT EXISTS fail together, which is correct. A contributor row with an empty `Person2ID` simply never matches through that slot. Several contributor rows naming one person are fine, because EXISTS does not multiply rows. The gift-in-kind table must actually have a `ContributorID` column and still use `GIK_Date`, and `ContributionDate` must exist in the contributions table. I should confirm both against the `SS_DB` definitions. The attendance subqueries stay on `AttendanceDetail` as they are. Other queries in the project, such as the envelope counts, the pledge overlap, the per-person record counts before deletion and the group envelope count, are being converted alongside this one. Any remaining references to the old tables elsewhere still need a look.

A test should build a person who is only `Person1ID` on a contributor with a gift-in-kind in range, and check that behavior 4 now returns them while inactivity excludes them. It should repeat this for `Person2ID`, and for a regular contribution in each slot. It should check that `BETWEEN` includes both `@FromDate` and `@ToDate`. It should check that a contribution just outside the range does not count. For behavior 5, it should check that giving without a `Type2` attendance row excludes the person in activity mode. It should also confirm the query runs at all with the current parameter list, which guards the placeholder count.